The states for whether an object reference's target resolved are named inconsistently. The AUTOSAR path helper checks one set of names, such as "no errors" and "target not found". The reference classes set a different set, such as "none", "error resolving" and "wrong target type". Export and relative-path code should recognise every state that references actually carry, under one shared set of names. Otherwise a resolved or unresolved reference is written incorrectly.

The helper relies on the access state in three places. When it builds the base path, it uses the package's AUTOSARPathName only if referenceBase.PackageRef is in the resolved state. Otherwise it falls back to the owning package or the stored original path. Another place is a switch on objectReference.AccessKind. A resolved reference goes to GetExportInformationForORef, and TargetNotAccessible, TargetNotFound, RootNotFound, DependencyOnRoot and ReferenceBaseNotFound share the branch that follows. The reference code, however, moves references through None, ErrorResolving, Ambiguous, NeverResolve and a destination-mismatch state. I am bringing everything onto one enum, ORTargetAccessErrorKind, with NoError as the resolved state. Renaming NoErrors to NoError in the helper is not enough, because the switch also needs to know the real failure outcomes. I therefore replace TargetNotFound with Unresolved, Ambiguous, AmbiguousDestination and NeverResolve, all sharing the existing error branch. That branch's body stays as it is.

The enum also has Unknown, TARGET_NEEDS_DEEP_COPY and TARGET_NOT_AVAILABLE. I still need to check which later case or default handles them in this switch. Elsewhere, AutosarReference's default parameter, its resolve switch, and the splittable copy path move to NoError, Unresolved and AmbiguousDestination. Tests should cover four things. The export information for a reference in each unresolved state keeps its stored path. A resolved reference goes through GetExportInformationForORef. A relative path whose base package is resolved is joined onto that package's absolute path.